Several items in the main window's menus do nothing when clicked: Portrait..., Monster..., New Common Monster, Common Portraits, Export Campaign and Close Campaign. Users can't add common PC portraits, campaign monster portraits or common monster portraits from the main window. They also can't copy a campaign elsewhere, or close one and return to an empty window. Each item should do what its name says. Monster... should only work when a campaign is loaded.

The portrait items have no handlers. frmIcon's portrait buttons already open frmPortraitPC on a folder and an index file: they set the title and lblDescription, call SetPath and SetIndexFile, set appDirectory to the current directory, then call PopulatePortraitList and ShowDialog. I'll put that sequence in one helper in this file, taking title, description, path and index file, and dispose the dialog with using. Common PC portraits use "portraits/" with index.txt. Common monsters use the same folder with monsterIndex.txt. Campaign monsters use "campaigns/<name>/monsters" with index.txt. Common Portraits is the same action as Portrait..., so it just calls that handler. Monster... needs currentCampaign. Its item is disabled without one, but I'll still guard with a message box rather than dereference null.

In the other file I'll move the campaign-dependent enabling into a single on/off helper. Opening a campaign enables Export, Close and Monster.... Closing runs UnloadMap, nulls currentCampaign, resets the title to "GardeRa", disables those items, restores settingsDlg defaults and clears the sound list. Export copies the campaign folder into <chosen>/<name> through a FolderBrowserDialog. The Click handlers need wiring in the designer. The test harness needs a folder-dialog answerer that shares the owner lookup with the file one. A test should check that an exported map image matches byte for byte and the map index line for line. It should also check that after closing, the campaign and map are null, the title is back, the menus are disabled and the panel is hidden, the settings are at their defaults, and the sound list is empty.